The pipe loading script, and several other controllers such as the drill and hull machines and the menu and level-selection screens, write simple yes/no checks in a cluttered way. They wrap values that are already booleans in Convert.ToBoolean, compare against a local flag that is always true, and write "x >= 100 == false" where "x < 100" is meant. These conditions are hard to read, hard to check against the comments beside them, and easy to get wrong when edited. They should read as plain boolean expressions. Game behaviour must not change at all.

In PipeController every condition takes the long way round. OnTriggerEnter and OnTriggerExit declare a local `flag` set to true, only to compare CompareTag's result against it. The trolley check is written as Convert.ToBoolean(CurrentWheat >= 100) == false. isPipeOut, the WheatStorePlace activeSelf test, and the level-info fields dropWheatStorageHouse and cultivateAndStore are each passed through Convert.ToBoolean. LoadTralli and WheatStatus use the same "negate the opposite comparison" pattern for CurrentWheat <= 5, CurrentWheat > totalWheat, num2 >= 0.2f and CurrentWheat < totalWheat. None of this does anything. Convert.ToBoolean on a bool returns it unchanged, and `== flag` with flag fixed at true is the identity. The code simply reads worse than the comments above it, which already state the plain intent, for example "only loaded if it is under 100 units".

I plan to rewrite each condition into its direct form. I will drop `flag`, drop the Convert.ToBoolean wrappers, and turn each "comparison == false" into the opposite comparison: CurrentWheat < 100, CurrentWheat > 5, CurrentWheat <= totalWheat, num2 < 0.2f and CurrentWheat >= totalWheat. I considered keeping the `!(...)` form to be literally safe. It keeps most of the noise, though, and the flipped comparison matches the comments. The Debug.Log in LoadTralli also wraps a bool in Convert.ToBoolean for string concatenation. Dropping the wrapper still prints the same True/False text.

The part that needs care is edge cases. For integers, !(a >= b) and a < b are identical. CurrentWheat is incremented by 1 and is probably an int, but I will check its declared type, and totalWheat's. num2 is compared against 0.2f, so it is a float. For floats the flipped form differs only when a value is NaN. I still need to look at how num2 is computed. If it divides by totalWheat and totalWheat could be zero, NaN could appear, and then "num2 < 0.2f" and "!(num2 >= 0.2f)" would take different branches. If that cannot happen in practice, the rewrite is exact. The boundaries must not shift: loading starts at 99 and stops at 100, the store house appears at 6 and not 5, the full-trolley branch fires exactly at CurrentWheat == totalWheat, and the fade applies below 0.2 but not at it.

The same cleanup applies to DrillMachineController and HullMachineController. Their Start, OnTriggerStay and OnTriggerExit use the same `flag` local, which OnTriggerStay also passes to SetActive, so those calls become SetActive(true). Their attach and up/down click handlers wrap `!isDrillAttach`, `!isHullDown` and animation.IsPlaying calls. SelectionUI and MainMenuUI wrap activeSelf and soundToggle.isOn the same way. I will do these in the same pass so the project stays consistent, and I will scan the other scripts for the same pattern.

Once the wrappers are gone, some files may no longer use anything from System. I will check whether Convert or other System types remain before deciding whether any using directive can go. Removing it while something still needs it would break the build. Leaving it in is harmless.

Since the goal is no behaviour change, a test should pin down the boundaries rather than the refactor. It should cover: a trolley entering with 99 units starts particles when the pipe is out, and with 100 it does not. The store house activates on the load that takes CurrentWheat from 5 to 6, only once, and sets the objective text only for the matching level type. WheatStatus stops loading exactly when CurrentWheat reaches totalWheat. The trolley wheat fades in below a 0.2 fill and is fully opaque at 0.2. For the drill and hull, the attach button shows and hides on TAttacher enter and exit only while detached.